The generated Sdk.Ebx type files spell their metadata attributes with a `global::` prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute). This adds noise and is inconsistent with the rest of the code. They should use the plain attribute names, with the metadata values unchanged.

Each type in Sdk.Ebx, including enumasset_choreo_sub_reactiontype here, carries three or four metadata attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and, on some classes, `global::TypeInfoGuidAttribute`. The prefix forces lookup from the global namespace. That only matters if a nearer type of the same name could shadow it, so it is probably redundant. I want the short names. The arguments stay exactly as they are: the class id, alignment and size, the "AnimationTORMETRODataCodeGen" tag, the GUID strings, the hashes, and the ushort/byte casts some files use.

The risk is name resolution. Once the prefix is gone, the compiler searches outward from Sdk.Ebx. If Sdk.Ebx or one of its parent namespaces declares its own GuidAttribute, that one would win and silently rebind the attribute. I still need to check this, since GuidAttribute also exists in System.Runtime.InteropServices, and any file that imports that namespace inside its Sdk.Ebx namespace block would bind to that one. The same edit goes into every generated type file, and the generator template probably needs it too. A test should reflect over a sample of these types and confirm each attribute resolves to the intended type with the same values.